The outpatient view model uses explicit casts in two places: the follow-up patient ID passed to the delete call, and the pre-registration time picked for the delete-confirmation dialog. A comment also warns that the time cast throws when the value is empty. The code and comment should follow the real model types, so readers are not misled about a failure path and no cast hides a type mismatch.

When deleting a follow-up patient, the code casts `followPatient.ID` to int before passing it to `DeleteModelByID<FollowPatient>`. When deleting a visit, it builds `rTime` by casting `newPatientQry.PreRegTime` to `DateTime`. The comment above that line says the nullable cast throws if the value is empty. I want to drop both casts and pass the values as they are. This only compiles if `PreRegTime` is a plain `DateTime` and `ID` already fits the parameter of `DeleteModelByID`, so I still need to check the `FollowPatient` and `OuHosInfo`/query model definitions. If they do not fit, the casts are doing real work and have to stay.

With the casts gone, the comment about a throw on an empty `PreRegTime` is no longer true. I will reword it to say the dialog shows `PreRegTime` when the times match. The comparison with `DateTime.Now` still almost never matches, so `this.RegTime` is what usually appears. The rest stays the same: success is still a positive affected-row count, and `hosInfo.ID` still throws on a missing row. A test should check that deleting a follow-up patient with a valid ID still reports success and refreshes the list.